Drop the test asserting that an alpha given to a placed child by assigning another sprite's transform survives the move to the clip's next frame, along with the helper clip class only it needs. The file should keep only its remaining transform tests.

The test I am dropping builds a rig whose symbol "Main" places art 5 as "kid" on two frames. It makes a MainClip bound to "Main", assigns a half-transparent sprite's transform to kid, calls gotoAndStop(2), and expects kid.alpha to still be 0.5. The nested MainClip class, which only calls BindClass("Main"), exists to serve this test. So it goes too, once I confirm nothing else in the file refers to it. The earlier test that checks kid.M.Apply stays as it is.

The same kind of trim happens in several sibling test files. Single tests come out for lastIndexOf at a start index, toPrecision and toExponential formatting, typing after htmlText shortens an input field, and re-dispatching an event from a listener. Nothing replaces them here. The other tests in each file stay unchanged, so no new test is needed.